The sensor operation mode enum carries three aliases for the synchronized state: Operation, normal and SensorMode_OperationMode. Each is set equal to SynchronizedMode, and different parts of the transducer code use different ones. This makes the checks on whether a sensor is in normal operation hard to read and easy to get wrong. The aliases should go, and every place should refer to the synchronized mode by its one real name. Behaviour must not change.

In this file, the blink-indicator logic compares the sensor mode against T_SensorMode.normal in three places. The first is when a sensor's location is updated: an Error indicator is reset to Normal only if the mode is normal. The other two are when an operation-mode answer arrives for an assigned or an unassigned sensor: any mode other than normal sets the indicator to Error. The sensor panel's colour check and the configuration code use Operation and SensorMode_OperationMode instead. All three aliases have the same value as SynchronizedMode, so I plan to delete them from the enum and rewrite each comparison against SynchronizedMode. Because the values are identical, every condition, including the `!=` checks, keeps exactly the same result.

I considered keeping one alias and dropping the others. SynchronizedMode is the actual member that the others point to, though, so it is the obvious name to keep. Once the aliases are gone, any leftover use will fail to compile. That is useful, because the compiler will find every reference I miss, including ones in files I have not opened yet. The loader operation-mode and blink-mode enums also use inconsistent names nearby, and their call sites probably need the same cleanup alongside this one. I should check that no code converts these enum values to strings or parses them from strings, since alias names could show up there. A test should confirm that a sensor reporting SynchronizedMode keeps or regains the Normal indicator, that any other mode sets Error, and that an existing Error stays in place while the mode is not synchronized.